Tool code repeats the same parameter plumbing. When a tool needs both an opened table, feature class or TIN and the raw unpacked parameter value, it has to unpack the parameter twice. Integer and double parameters are converted by hand. Spatial references that may be missing have no common comparison, and there is no shared way to ask whether the 3D Analyst extension is checked out. The line that gives the output dataset its spatial reference, before the extent is applied, also needs fixing. New tools, such as the time series statistics tool, need these shared helpers to stay short and consistent.

The shared utility class already has GetParamTable, GetParamFeatureClass and GetParamString, and each tool builds on them. The first two unpack the parameter, open the dataset and throw if that fails, but they return only the opened object. A tool that also needs the IGPValue itself has to fetch the IGPParameter and call UnpackGPValue a second time. That value might be needed for a message, to check an output against the input, or to pass to another tool. For a TIN there is no helper at all. I want one call that does both jobs.

I am adding variants that take an out IGPValue. They keep the existing helpers' structure: get the element, unpack it, open it, and throw a plain Exception with a short message when the result is null. I prefer an out parameter to a small result type because it matches how DecodeFeatureLayer already hands back pFC and pFilter. Callers can also keep their current local variables. The table variant opens through OpenDataset and casts to ITable. The feature class variant goes through DecodeFeatureLayer, so layers with a selection are handled the same way GetParamFeatureClass handles them. The TIN variant uses an "as ITin" cast, so a dataset that is not a TIN ends in the "Could not open the TIN." exception rather than an invalid cast.

The numeric helpers are thin wrappers over GetParamString with Convert.ToInt32 and Convert.ToDouble. They are deliberately strict: text that does not parse throws FormatException, and I document that so callers know validation is their job. One edge case is that Convert.ToDouble follows the current culture, so a decimal separator can matter on some machines. The time series statistics tool reads its type code at index 7 through GetParamInt. Other tools that convert by hand can probably switch over, but each still needs a look.

CompareSpatialRefs has to cope with missing references. If either side is null, the result is whether both are null, so two missing references count as equal and one missing does not. If the first side is not an IClone, it falls back to reference equality. Otherwise it uses IClone.IsEqual against the second. Is3DAnalystCheckedOut simply asks a new AoInitialize object whether the 3D Analyst extension code is checked out for this session. That lets TIN-based tools report clearly instead of failing later.

Separately, the code that creates the output dataset assigns its spatial reference through SpatialReference_2. The suffix is unclear, and the property I need to set is SpatialReference. The comment says the spatial reference goes on before the extent so the extent lands on a dataset that already has a coordinate system, and that order stays as it is.

Tests should cover the following:
- GetParamInt returns 5 for "5" and throws FormatException for "5.5" and for empty text.
- GetParamDouble parses a plain number.
- CompareSpatialRefs gives true for two nulls, false for one null, and true for two equal references.
- Each new opener hands back a non-null IGPValue alongside the opened object.
- Each opener throws its message when nothing can be opened.
- A generated output dataset carries the output spatial reference and then the environment extent.